The generated gameplay scene has no tutorial pieces. There is no big or small onboarding message, no tip, no extra pointers, and no black cover that leaves one part of the board lit. The lanes also lack their affiliation icons. So when the tutorial runs, the scripts that show these pieces find nothing to work with. The game's tip display, for example, expects a live instance in the scene. I want the built scene to hold every tutorial part, hidden until the tutorial shows it, and each player's three lanes to carry their affiliation icon.

The scene builder already lays out most of the gameplay scene. Each board half gets its battlefield with one section per affiliation, linked through fields such as `_intellegenceSection` on `ZalteNia.UserBattleField`, plus the active hero and the deck socket, while the scene as a whole gets the notifier displays. Nothing builds the tutorial's objects, though, and no lane has an affiliation icon. The tutorial scripts reach these objects through singletons or serialized links. The tip's `Show` now goes through its static instance, and `RWUtils.IsNull` only guards against that instance being missing. A scene without these objects therefore gives a tutorial that silently does nothing.

I'll put the tutorial parts in their own region, called once at the end of the scene-wide setup next to the notifier displays, so they appear exactly once. The per-lane icons are a different matter. They belong to a player's half, so I'll build them in the board function right after the sections, passing the battlefield and the owner. That way both halves get them with the right owner.

The two onboarding messages share a base, so one helper takes the object name, the script type and whether the message is big. Each message gets a sprite renderer, a description, a hidden glow and, for the big one only, a headline and a continue button with its own text. The message script has to be added last. It probably finds its parts by lookup when it wakes, so adding it earlier would leave those references empty. The big message links three sprites and the small one links two, and each sprite is named after its message and field so they can be told apart. I considered building each message out by hand. I chose the shared helper because the two differ only in those extras.

The tip gets a hidden "Message" child holding the text it writes into. The extra indicators get an "Affiliations" child. The highlight cover gets a "BlackRenderer" with a mesh renderer. That renderer needs a material or it renders nothing useful, so I'll give it a new material whose colour is clear, which the script can presumably tint when it covers the board. The cover also has one hidden child per state it lights: powerPoints, cardsAffiliations, cardAndLaneAffiliation and roundWins. Each is linked to the field of the same name with an underscore in front.

Each of the three icons, for Strength, Agility and Intelligence, is owned by the half's player. Its `_affiliation` field is linked from the affiliation's name. It gets disabled and enabled mesh renderers, an effects container, and hidden icon and burst effect objects that it presumably spawns from. I still need to check that linking a string to an enum field resolves by name, as I assume it does for `_side` elsewhere. Other files move along with this work: the tip's `Show` now forwards to its instance, the hand prefab is registered, and a card's normal face becomes its own child of the content.

A test should build the scene and check several things. Each tutorial object should exist exactly once. The glow, tip message, effect objects and highlight states should start inactive. Each message script's linked sprite count should match its size, and its parts should be found. Each board half should have three icons with the right owner and affiliation. Finally, calling the tip's `Show` should reach the instance rather than hitting the null guard.